The photo dialog's designer code no longer compiles against the graphics library. The delegate types that the "after" photo viewers use for their selection, resize and move events (SelectChangedHandler, ResizedEventHandler, MovedEventHandler) are now declared directly in the BrileTor namespace. The designer code still names them through older namespaces such as BrileTor.GraphicTools or BrileTor.PhotoDialog. This form, and the other photo-dialog variants that wire up the same events, need to build and hook up these events correctly again. The form also has using directives it no longer needs, and those should go.

In InitializeComponent, this form wires three events on both photoViewerAfter and photoViewerBAAfter: SelectedObjectChanged, ObjectSizeChanged and ObjectPositionChanged. Each is wired with a fully qualified delegate constructor such as new BrileTor.GraphicTools.SelectChangedHandler(...). The other photo-dialog forms do the same thing but qualify through BrileTor.PhotoDialog. The shared delegates now live at BrileTor.SelectChangedHandler, BrileTor.ResizedEventHandler and BrileTor.MovedEventHandler. That makes the old qualified names dangling, and that is the build break.

I could add using directives or aliases and leave the designer lines alone. That would be wrong here. The Windows Forms designer writes these lines fully qualified, and it would put the qualified names straight back the next time the form is opened. So I will rewrite each delegate constructor to the new fully qualified BrileTor names and leave the handler method names as they are. The target methods, for example photoViewerAfter_SelectedObjectChanged and photoViewerBAAfter_ObjectPositionChanged, keep their names. Their signatures probably still match, since only the declaring namespace of the delegates moved, but I should check that the parameter lists in the new declarations are the same. The MouseMove wiring uses System.Windows.Forms.MouseEventHandler and does not change.

I am also removing two using directives from the top of the file, WRM.PropertyTree and BrileTor.ApplicationFramework.Printing. I believe nothing in this form refers to them anymore. I still need to confirm that, because a leftover reference elsewhere in the class would only show up as a compile error. The other usings, including BrileTor.GraphicTools, stay in place. The viewer controls and other types probably still come from that namespace, even though the delegates no longer do.

The same edit is needed in each sibling photo-dialog form that wires these events. There are several of them, with different indentation styles, and each needs both the after viewer and the before/after viewer updated. I also need to look for any hand-written code that subscribes with the old qualified delegate names. The main test is that the solution compiles. After that, opening the dialog should show that selecting, resizing and moving an object in either "after" viewer still fires the handlers, for example by checking that the property display or status updates the way it did before.